The password check when resolving a Mitarbeiter in BcMitarbeiter repeats the rule that Benutzer.PrüfePasswort already applies: an empty stored hash accepts only an empty password, otherwise the hashes are compared case-insensitively. Both places should follow one shared rule so they cannot drift apart.

At present BcMitarbeiter reads the stored hash from column 0 and treats DBNull as null. When the hash is null or empty, it accepts only an empty pPasswort. Otherwise it compares the hash with Benutzer.BildeHash(pPasswort) using OrdinalIgnoreCase. Benutzer.PrüfePasswort does the same against MitarbeiterDaten.PasswortHash. That is two copies of the same rule, and a change to hashing or comparison would have to be made in both. BcMitarbeiter has no Benutzer instance at this point, only the raw column value, so an instance method does not fit.

I am therefore adding an internal static Benutzer.PasstPasswort(hash, passwort) and having both callers use it. The DBNull-to-null mapping stays where the reader is. Once the comparison leaves this file, the using System directive is probably no longer needed. Tests should cover a null or empty hash with an empty password and with a non-empty password, and a matching hash in upper case.